The tests treat the `sellprintshow` row in `pub_sysconfig` as something each test class owns. The stock-up tests delete it, insert their own value of 3, and delete it again on dispose. Other classes either insert a value when the row is missing or delete and re-insert it. So results depend on which classes run first and alongside each other, and the row the schema seeds can disappear. Tests should instead rely on the shipped row and its default value. They should change it only where the behaviour under test needs that, and always leave it back at the default.

Today `StockUpTests` has a constructor that deletes any `sellprintshow` row and inserts one with value 3. It also implements `IDisposable` only to delete that row afterwards. The comment there says other classes set their own value when the row is missing, and they do. One receiving test class has a `PrintShowConfig` helper that inserts '1' only if no row exists. It calls that helper from six tests. Another class's `fits` lambda deletes the row and re-inserts it with each value it wants to try. Each class therefore sees whatever value the last writer left. After `StockUpTests` disposes, the row is gone altogether, so any test that assumes the schema's row exists depends on ordering.

The root cause is that the tests fight over a row that the database already ships. The schema seeds `sellprintshow` with 0. I want every test to start from that seeded row at that value. A test that needs another value should set it with an UPDATE and put 0 back when it is done. That makes the row's presence a fixed fact and the value a known default, instead of the leftovers of whichever class ran last. I prefer this to adding per-class insert-if-missing guards or a shared fixture. The guards are what got us here: the first class to run picks the value. A fixture would add machinery for a single config row that the schema already provides.

In `StockUpTests` I drop the DELETE and INSERT of `sellprintshow` from setup, and I drop `IDisposable` along with `Dispose`. The listing test that asserted "博世 德国 途观" under value 3 should now expect just the model, "途观". That is what value 0 gives, and it is a more honest baseline check. The dedicated label test, `GetTakeBillandStockData_model_label_follows_sellprintshow`, then takes over the non-default cases. It sets 3 and expects brand, origin and model. It sets 2 and expects origin and model. Both checks sit in a try block with a finally that sets the value back to 0, so a failed assertion cannot leak a non-default value to other classes. The old check with value 7 giving "途观" is redundant with the new default test, so I drop it.

Elsewhere, `PrintShowConfig` and its calls go away. Those receiving tests should simply run against the shipped 0. I should make sure none of their assertions depended on value 1, which probably holds since they exercise check counts rather than labels. The `fits` lambda in the warehouse-fit test switches to an UPDATE. Its "0" check moves after the "1" check so the test ends with the default restored. That is a lighter form of the try/finally guarantee: if an earlier assertion fails, the value may stay at 1. It may be worth a look whether that test wants the same finally.

Edge cases: an UPDATE on a missing row silently does nothing. The whole approach therefore rests on the schema really seeding `sellprintshow`. A test database built some other way would show up as label mismatches rather than as an error. Parallel runs can still briefly see 2 or 3 while the label test is mid-flight. If that proves a problem, the tests touching this row may need to share a collection. I'm noting it rather than solving it here.

The tests should pin down three things. With the default 0, the car-model label is just the model. Values 3 and 2 prepend brand and origin as described. Every test that changes the row leaves it at 0 afterward.